Programs using TRY/CATCH and FOR…STEP misbehave. An error raised inside a TRY body should run the CATCH handler and leave the calculator ready for later errors, but the try state stays raised. A FOR loop with STEP leaves an extra copy of the step value on the stack on every iteration, so results are polluted.

In TryEval, nTries is raised before the body and only lowered on success. The comment says RecoverState is what clears it after an exception, so after a caught error the counter stays non-zero and later errors would be treated as inside a try. I'll lower it in the catch branch too, so it balances on both paths. A test should check that nTries is zero after a handled error. SaveExecState stores debuger.currentCodeBlock, which is probably stale outside a break. I'll save the innermost stack frame's code, or null when the debugger stack is empty, so RecoverExecState can unwind to the right frame. The debugger's pop then has to compare each frame's code rather than the frame object. The error hook must also stop absorbing errors when nTries is non-zero.

For STEP, the code reads the step through Eval's return value while the value itself stays on the stack. I'll evaluate the step and then take it with popStack. A test running « 0 1 5 FOR I I + STEP 2 » should give 9 and leave exactly one item on the stack.